In the payment dialog (FrmPago), opening a payment that has no card or no withholding still shows a card or withholding type picked in the combo box. The user sees a type they never chose. Separately, the "Total en billetes" label only updates after the user leaves a cell, not whenever a cell value changes. The form should show exactly what the payment holds, and the bill total should follow every value change.

When the form loads a payment, it sets cbxTarjeta.SelectedValue from _pago.PagoTarjeta.tarjeta_cobro_id only when that id is greater than zero, and it does the same for cbxRetencion with retencion_id. When the id is zero it leaves the combo alone. A bound combo box usually selects its first item once the data source is set, so a payment with no card or withholding probably shows the first entry anyway. I add an Else branch on the same line that sets SelectedIndex to -1, so that an empty id leaves the combo blank. I prefer that to a placeholder item, because the data source and any code reading SelectedValue stay as they are. I should check that the handlers on these combos cope with a -1 selection.

For the bills grid, SumarBilletes runs from CellEndEdit and once while the form loads the payment. Values that change without an edit ending, such as rows filled from code or a value set by a driven test, leave lblSumaBilletes stale. Moving the handler to CellValueChanged covers both cases. It may also fire while the grid is being filled, so SumarBilletes has to tolerate half-built rows. It already reports "Hay filas con datos no válidos." when its list is Nothing. Tests should check that a payment without a card or withholding opens with both combos blank, and that setting a bill cell's value updates the total.